The mall bag test does not cover what happens when the player taps a badge in the bag while the role has no badge slot open. The player should get a tip asking them to take a badge off or get a new slot, and confirming it should send the follow-up request. That path should be locked down by a test so it cannot regress silently.

The existing test in SocialMallBagTests goes through bag pages by replying to message 1291 with a count and item entries, waits with RunUntil until BagItems matches, and then returns to the world. Nothing in it covers badges. I want to add a badge case before the return step. The reply puts one item, id 20001, into the bag. I then send OnClickBadge to the window, wait until the bag shows exactly that item, and click its cell. The role has no badge slot open, so the tip shown should be the content for "Item_Take_Off_Or_Get_New_Badge", which I read through SystemTips.GetTipsContent rather than hard-coding the text, so a wording change does not break the test.

After PressYes I answer 1291 with an empty page, with leading value 2, so the window is in a clean state before OnClickReturn runs. What the test should pin down is the exact tip key on clicking the badge and that the confirm flow does not stall the steps that follow. The leading value 2 in the reply and the item field layout in PutItem probably match what the client expects for the badge tab. That is worth checking against the handler for 1291.